The level persistence helpers name their local PlayerPrefs key after the value read: `status`, `progress`. That makes the key look like the result. Nearby UI code has similar unclear names. Rename these so the code reads clearly, with no change to stored data or behaviour.

In GetStatus, the local `status` actually holds the PlayerPrefs key ("levelStatus" plus the level ID), not the status. GetStatus compares the stored string against "true" with a default of "false". GetProgress does the same thing with `progress`, which holds the key "levelProgress" plus the ID, and it reads an int with a default of 0. A reader can easily take these locals for the value. Naming both `key` says what they hold. Because the two methods then use the same name, the pattern they share is also easier to see.

Only the local names change. The key strings, the defaults and the comparison must stay exactly as they are, or existing saves would stop loading. The same cleanup runs through QuestUI, where `sTamplate1`/`sTamplate2`/`sTamplate3` get names that say what each format is for. A test should check that a level saved earlier still reads back the same unlock status and progress.